The content pipeline's failure reports carry codes that do not describe what went wrong. Broken images, broken audio, oversized localization keys and failed hero or camp data are all filed under a JSON string-length code. An unsupported audio extension is filed as a bad path. An unreadable file behind a verified override is filed as a missing hash companion. Anyone reading these reports cannot tell failure kinds apart. Every content failure in the streamed-content loader should report under the shared, agreed set of content security codes, so one failure kind always maps to one code.

The streamed-content loader funnels every problem through ReportDecodeOrTypeFailure, passing a ContentSecurityCode, a path and a reason. Today the code argument says little. JsonStringExceeded is the catch-all. It covers JSON and CSV override decode failures, every localization rejection (including the English key over the 4096-byte cap), empty or unloadable image buffers, decoded image dimensions beyond the caps, empty or undecodable audio, Ogg streams longer than 180 seconds, WAV construction exceptions, and failed hero, camp and alliance display-data validation. DisallowedOrDoubleNestedPath covers both a rejected path and an unsupported audio extension. A FileAccess read failure behind a verified override reports MissingOrInvalidSha256Companion, and a comment defends that choice.

Other parts of the content code are moving to a single vocabulary at the same time. The installer moves to HASH_MISMATCH and the manifest verifier to SIG_INVALID and SEQ_ROLLBACK, so this file has to follow or it will not compile against the renamed enum. I map each call site by meaning, not by its old name. Decode and limit failures become DECODE_LIMIT. The path-resolution fallback becomes ZIP_UNSAFE. The unsupported audio extension becomes DISALLOWED_TYPE. The unreadable override file becomes CACHE_TAMPER, with its comment updated to match.

I could keep the old members and add the new ones as aliases with the same values. That would make log output depend on which name the enum formatter picks, and the muddled names would stay available for the next call site. A clean rename forces every reporting site to choose again, which is the point. I also do not want to invent finer codes, such as separate image and audio codes, here. The shared set is what the other components use, and DECODE_LIMIT is an honest fit for "input rejected or failed while decoding within limits".

Several sites use the pattern `result.SecurityCode ?? fallback`. The decoder's own code, when present, still wins, and only the fallback changes. So whatever SafeContentDecoders and the path resolver return also has to come from the new set, and that still needs a look. The JSON and CSV paths still fall through to the baked res:// resource after reporting, and nothing about that control flow changes. The localization loop still skips the oversized key with `continue`. The reset-to-embedded-defaults calls after failed hero, camp and alliance validation stay where they are.

Beyond this file, any code that maps ContentSecurityCode to strings for telemetry, any switch over its members, and any test asserting the old names all need updating. The other content files touched alongside this one also add `FileAccess` and `Environment` aliases to avoid clashes with Godot. This file uses Godot's FileAccess on purpose, so I leave its imports alone.

Tests should pin the mapping per failure path. An empty image buffer, a header rejection without its own code, and oversized decoded dimensions each report DECODE_LIMIT. An unknown audio extension reports DISALLOWED_TYPE. An invalid path with no resolver code reports ZIP_UNSAFE. An unreadable override file reports CACHE_TAMPER. A decoder-supplied code passes through unchanged. A JSON or CSV decode failure still reports and then falls back to the baked asset.